The manipulation model's reference settings currently span two enums with bounding-box-specific names, and "bounds type" overlaps with reference position. Widget placement should read one unified reference space and reference position, so that bounding box and other widgets agree on origin and orientation.

Right now AddWidgetPositionAndRotation takes the position from ManipulationUtilities.GetManipulationOriginPosition using ReferencePosition. It then checks ReferenceSpace against BoundingBoxReferenceSpace.Global to decide whether the rotation follows _controller.AppWorld.rotation. The bounding box update path checks something else: BoundsType against BoundingVolumeType.Center. So the origin decision for the bounding box widget rests on a different field than the one used to compute the widget position, and the two can drift apart. I'll compare against ReferenceSpace.Global and switch the bounding box check to model.ReferencePosition == ReferencePosition.Center. Then the same value drives both the position calculation and the bounding box branch.

This only works once the model side exposes general ReferenceSpace and ReferencePosition enums and drops or renames BoundsType and the bounding-box-prefixed enum. That lives in other files, and every other reader of those old names probably needs the same update. A test should confirm that a Center reference position still goes through the bounding box branch that calls UpdateTransform with the widget's position and rotation. It should also confirm that Global space still yields the AppWorld rotation.